The invitation job tests follow a firm invite through to acceptance and a client user through acceptance and removal, but they leave two behaviours unchecked. Nothing shows that revoking a pending firm invite actually stops its token from working, and nothing shows that a firm owner can trigger a password reset for a client user. Extend the firm-invite and client-user journeys so a revoked invite is refused when someone tries to accept it, and so a reset requested on a client user's behalf reaches that user's inbox as a "Reset your password" email.

The firm-invite test today adds a member by invitation, checks that the member's role becomes admin and that the invite is marked accepted, then confirms the last owner cannot remove themselves. Revocation never comes up. The client-user test accepts an invite, checks that a second acceptance with the same token throws InvalidOperationException, and then removes the user, without any password-reset step.

For revocation I put a second invite into the existing firm journey rather than write a new fact, because the firm, the owner and the scenario are already set up there. I create a fresh user, invite their email as a plain user through TenantService.InviteOrAddAsync, and read the single pending invite back through GetUsersViewAsync. Then I revoke it through InvitationService.RevokeInviteAsync and expect AcceptInviteAsync, called with the token the scenario recorded for that email, to throw InvalidOperationException. That is the same signal the client test already uses for a spent token, so the contract stays consistent. This check goes before the last-owner assertion so that fact still ends the test. Its own invite, and the Single() on pending invites, mean it does not depend on the earlier accepted invite.

For the reset, ClientUserManagementService.RequestPasswordResetAsync takes the firm owner, the client, the target user, a base URL and a delegate that sends the reset. I pass PasswordResetService.RequestResetAsync from the same provider so the real mail path runs. I then assert on the subject of the most recent email to the user through app.LastEmailTo. I place it after acceptance and before removal, because the user has to be a member of the client for the request to make sense.

The InvitationService and PasswordResetService references probably need the PririVel.Application.Identity namespace, so I add that using. Both new checks should pin down observable outcomes only: the exception on a revoked token, and the exact subject "Reset your password". They should not lean on internal state. Related persistence paths such as expiring and marking invites are covered separately in a tenancy persistence test.